The name-constraints code compares a general name's kind (URI, RFC 822 e-mail, DNS name, directory name, IP address) against constants taken from the old int-coded holder for general name types. Elsewhere in the X.509 layer, int-coded "kind" values are being turned into proper enumerations, such as certificate and key file formats. The general-name kind should follow the same direction, and name-constraint checks must compare against the typed general-name constants. The matching behaviour for permitted and excluded subtrees, including subject-name checks, must stay exactly as it is.

Today the name-constraints logic does all its dispatch on NameType. The subtree correspondence check first requires that Subtree.NameType equal Name.NameType. It then branches to URICorresponds, EMailAddressCorresponds, DNSNameCorresponds, DirectoryNameCorresponds or IPAddressCorresponds. The subject-name validation does the same. For excluded subtrees it tests directory-name exclusions against the subject with DirectoryNameCorresponds. For permitted subtrees it accepts a directory-name match. It also walks the subject's RDNs looking for the e-mail OID and checks an RFC 822 subtree against that value. Every one of these comparisons is written against TElGeneralNameType.gnXxx.

The need comes from the wider move away from int-coded static holder classes. Some other X.509 pieces are being converted in the same way. TSBCertFileFormat and TSBX509KeyFileFormat become real enums, and the public DetectCertFileFormat and DetectKeyFileFormat wrappers now return those enums instead of int. The general-name kind is probably part of the same cleanup. Its constants are expected to be referenced through TSBGeneralName, so that NameType is compared against typed members and not raw int codes. If NameType becomes an enum while this file still compares it with the old holder's constants, the comparisons either fail to compile or quietly compare mismatched types. I'd rather have one source of truth for the kind values.

The approach is a straight substitution of the constant's qualifier at each comparison site, with the names unchanged: gnUniformResourceIdentifier, gnRFC822Name, gnDNSName, gnDirectoryName and gnIPAddress. I could add casts to int on both sides instead. That would compile whichever type NameType ends up being, but it would keep the int coupling the cleanup is meant to remove, and it would hide type mismatches. I could also leave a forwarding alias on the old holder, but then two spellings of the same constant would coexist. Referencing the typed constants directly is the least surprising option.

The edge cases are about keeping behaviour identical. The underlying numeric values behind each gn member have to match the ones the old holder used, or subtree-kind equality and the branch selection would shift. Kinds with no dedicated branch, such as other-name or registered ID, still fall through with ret left false, and that must not change. Both the excluded and permitted passes handle the RFC 822 case by scanning the subject RDNs for SB_CERT_OID_EMAIL. Both passes must keep that logic alongside the directory-name fallback.

Beyond this file, every other place that compares or assigns a general name's kind needs a look. That includes the general-name class's NameType property, its parsing and serialisation, and any code that switches on it. All of them must use the same constant source, or the two sides of Subtree.NameType == Name.NameType could diverge. Whether TSBGeneralName already exposes every gn member used here also needs checking, especially gnUniformResourceIdentifier and gnIPAddress.

A test should build name constraints covering each of the five kinds and check the outcomes. A permitted DNS, URI and IP subtree should accept a matching alternative name and reject a non-matching one. A permitted directory-name subtree should accept a certificate whose subject falls under it, even without alternative names. An excluded directory-name subtree should reject such a subject. An RFC 822 exclusion should reject a certificate whose subject carries a matching e-mail attribute. An RFC 822 permission should accept it. It should also pin down that a subtree and a name of different kinds never correspond.